Commands sent to the device can hang or be repeated. In the Ethernet path, an empty reply makes the program resend forever, and even a good reply is sent three times. In the serial path, the program polls for a reply forever and also always sends three times. If the device keeps answering "Operation_Denied" after a successful automatic login, the command loops endlessly. Group names with a multi-digit number, such as "zone12", give the wrong sub-group. Each command should be sent once, retried a bounded number of times, and then give up.

Four separate faults in this file share one theme: loops with no exit, plus one off-by-one in the parsing. I want each send to happen once on success, to retry a known number of times, and to stop.

Start with the group parsing. After `NumberRegex` matches the first digit run, the remainder is taken from `m.Index + 1`. For "zone2mic4" that happens to work. For "zone12", the second digit of the group number is read again as a sub-group. The remainder should start after the whole match, at `m.Index + m.Length`. I will reword the comment so it no longer describes the re-read as expected behaviour.

The second fault is in the command loop with the "[T2]" and "[R2]" logging. It is a `while (true)` that restarts whenever the reply contains "Operation_Denied" and the login with the stored user1 credentials succeeds. If the device still refuses after that login, the loop never ends. I will add a local `loginTried` flag, set when the first automatic login is attempted, and test it together with the "Operation_Denied" check. A second refusal then drops out of the retry branch and is handled by whatever follows in that path. That code still needs a look to confirm it reports a denied reply the way callers expect. A failed login still throws and is turned into a false result, as before.

The third fault is the Ethernet branch under "[T6]". The inner `while (read)` loop resends until the reply is non-empty, and nothing in it limits the count. The outer `while (i <= 2)` then runs again even after a good reply, so a working device gets the command three times. I could add a counter inside the inner loop, but the outer loop is already the retry counter. So I will make each inner pass send once: on an empty reply set `read = false`. After the inner loop, break out of the outer loop when `retVal` is not empty. This gives at most three sends, and exactly one on success.

The fourth fault is the serial branch. It writes the command, then spins on `CMD_ComPort_ReadExisting` with no wait and no limit, so it only ends on data or an exception. The read is polled rather than blocking, so I need a time limit. I will start a `Stopwatch` and give up after 5000 ms. Before each read I will call `Helper_WaitForXMilliSeconds(1, true, "Processing...")`, which stops the tight spin and presumably keeps the UI responsive. An empty result after the timeout lets the outer loop resend, and a non-empty one breaks out, the same as in the Ethernet branch. `Stopwatch` needs `System.Diagnostics`, so I must check the file's usings.

Edge cases: an exception in either inner loop still breaks with `retVal` possibly empty, so the outer loop retries rather than ending early. That is consistent with the bounded retries, though I should confirm what the catch does with `retVal`. A device that answers slowly over serial but within the time limit still gets one send. Tests should check these points:
- "zone12mic3" yields group 11 and sub-group 2.
- A stubbed device that always returns "Operation_Denied" triggers one login attempt and the loop ends.
- A good Ethernet reply causes exactly one send, and all-empty replies cause three.
- A silent serial port returns after about three timeouts instead of hanging.